The shared math utilities in Shared.Graphics can convert between degrees and radians, but they offer no help with headings. There is no way to turn a 2D direction into an angle or back, to wrap an angle into one turn, to find the shortest signed turn between two headings, or to fit a rectangle into an area while keeping its aspect ratio. Enemy steering and screen layout need these, and the shared test suite expects them.

Today this static math class ends its region with degree/radian conversion. Gameplay code such as BackgroundMonster computes Atan2, WrapAngle, and Cos/Sin inline, and tests reference MathUtils.ToAngle, ToVector, ClampAngleToOneLoop, AngleDist and ResizeToFitKeepingAspectRation. So I'm adding these as thin wrappers. ToAngle uses Atan2(Y, X), giving −π..π from +X towards +Y. ToVector is cos/sin, so it's a unit-vector inverse. Wrapping and the shortest turn both go through MathHelper.WrapAngle instead of a hand-written modulo loop. That handles the half-turn seam: from 170° to −170° must come out as +20°, not −340°. Argument order matters too. AngleDist(to, from) returns to − from wrapped, so from plus the result gives to. For the resize, I take the smaller of the width and height ratios, truncate to ints, and centre with integer halves. I'm using the spelling "Aspect Ration", since tests call it by that name.

Tests should pin these cases. 3π/2 wraps to −π/2. A (0, −2) direction round-trips to (0, −1). A 400×300 rectangle fitted into a 1280×720 area gives (160, 0, 960, 720). A zero-size source rectangle would divide by zero, and I leave that to callers.